The Linux shell resolver no longer fits the shared shell model. The cross-platform PowerShell entry is now just "PowerShell", not a separate "Core" kind, and the shell description names its pieces as the shell's default arguments and the flag that comes before a command. The Linux resolver still uses the old names, so it cannot work with the updated model or with the new Linux launcher, which reads a shell's default arguments. The resolver should match the model again. Every shell must resolve to the same executables and arguments it does today.

Right now LinuxShellResolver switches on ShellKind.PowerShellCore in both its resolve and availability methods. Pwsh() tags the resulting ShellInfo and the ShellNotAvailableException with that same kind. Every ShellInfo is built with the named parameters args: and commandArgument:. That covers pwsh, the GitBash override, the bash lookup, MakePosixShell and MakeLoginShell. The shared model has moved on. The enum member is now PowerShell, and ShellInfo exposes DefaultArguments and CommandFlag, which LinuxExternalLauncher already reads as shell.DefaultArguments when it starts a terminal. The old parameter names probably no longer bind, so this file has to follow.

I'm keeping the named-argument style and only swapping the names for DefaultArguments: and CommandFlag:. I could pass the values by position, since ShellInfo is likely a positional record now. But naming the arguments makes it plain that "-c" or "-lc" is the command flag, and it stops the two string-ish trailing values from being swapped without anyone noticing. The values stay as they are. Pwsh keeps -NoLogo -NoProfile with -Command. Bash keeps -i -l with -lc. The POSIX shell keeps an empty argument array with -c, and the login shell keeps -l with -c. Default, Cmd and Wsl still fall back to ResolveDefault, and the availability checks for GitBash, Wsl and Cmd don't change.

Other code still needs a look for the enum rename. That means any remaining switch or comparison on PowerShellCore, the other platform resolvers, and any settings persisted by enum name. A stored "PowerShellCore" string would probably need a migration or alias so it doesn't silently fall to the default. The exception message names "PowerShell (pwsh)", and I leave it alone.

Tests should pin down the output of each resolver. Resolving ShellKind.PowerShell with pwsh present should give DefaultArguments of -NoLogo and -NoProfile and a CommandFlag of -Command. With pwsh missing, it should throw ShellNotAvailableException carrying ShellKind.PowerShell. The GitBash override path and the bash lookup path should both give -i -l and -lc. The POSIX and login helpers should give an empty array and -l respectively, each with -c. Availability for PowerShell should follow the presence of pwsh.